The comments above the purchase and return seeding helpers in the reports tests claim that they insert a bill "as frmPurchase saves it" and a return "as frmStockJournal saves it". That overstates what the helpers do. They write only the columns the reports need, and that is not a full copy of what those forms persist. A later reader could trust these seeds to match a real saved voucher and reuse them in tests that depend on other columns. The comments should say plainly that the seeds cover only the columns the reports read, in the form those forms write them.

SeedPurchase inserts a tblPurchase header, one line at Qty times Rate with tax split into CGST and SGST, and a tblStockHistory row. SeedReturn does the same for tblStockJournal. It puts the quantity into QtyIN when the parent is "SalesReturn" and into QtyOut otherwise. Both helpers fill a fixed set of columns and put constants in many of them. The comments say these inserts are the records frmPurchase and frmStockJournal "save", so they read as exact copies of a saved voucher. The helpers exist to give the report queries rows to aggregate. They were never meant to mirror every field the forms write.

The code itself is fine, so I am only rewording the comments. The new text says each helper seeds a voucher "in the columns the reports read, as frmPurchase writes them", and the same for frmStockJournal. That keeps the useful part: where a column is filled, its value follows the form's conventions, such as the CGST/SGST split and the return direction. It also makes the limit explicit. The other option would be to have the seeds write every column the forms touch. That adds a lot of literal SQL to keep in sync for no gain in what the report tests check, and it would still drift from the forms over time. A scoped comment is more honest and cheaper to keep true.

Most of each existing comment stays. The purchase comment still describes the header, one line of Qty at Rate plus TaxPer % GST split into CGST and SGST, and its stock row. The return comment still says that SalesReturn moves stock in and the purchase return moves it out. I am not changing the helper signatures or the SQL. Probably other seed helpers in this test class, such as any sales seeder near the MAX([InvId]) lookup, carry similar "as the form saves it" wording. That still needs a look so the class describes all its seeds the same way.

No test behaviour changes. Once the wording is settled, the reports tests should run exactly as before, since only comment text differs. The value is for future readers. Someone who needs a faithful saved voucher for a non-report test will know to check the form's own save path rather than reuse these seeds as they are.